Some local names in this page's code are misleading, and that makes the error handling and the dose-save path hard to read. The exception text is held in a misspelled name that suggests it only ever holds a timeout error, though it holds any exception message. The picked date and the computed dosing timestamp carry generic or wrong names, one of which suggests a date of birth. I want these names to say what the values are, so the code is easier to follow and maintain. Alerts, saving and timestamps must behave exactly as they do today.

In the catch block, the code copies ex.Message into a local named timeOurErrror. That name is misspelled, and it suggests the value is only ever a timeout error. In fact the same variable drives three branches. Messages containing "Endpoint" or "timed out" show GlobalVariables.ErrorMsg. Messages containing "resolve host" show GlobalVariables.InternetErrorMsg. Anything else is shown as-is. Further down, the selected calendar date sits in value1. The Unix-millisecond value passed to SetDoseAPI is called unixTimestampDOB, as though it were a date of birth, but it is really the moment the dose was taken.

I'll rename these to exceptionMessage, selectedDate and dosingTime. While doing so I can drop the redundant ToString() on ex.Message, since Message is already a string, so behaviour is unchanged. I'm not restructuring the error classification, for example by catching specific exception types instead of matching substrings. That would change which alert users see, and the request is for readability with no change in behaviour. The same goes for the timestamp computation. It still adds dtPicker.Time to selectedDate.Date and casts to DateTimeOffset with the device offset, and I'm leaving that untouched even though the local-offset cast is worth noting in the nearby comment that already explains it.

All three names are method locals, so every use sits inside the same methods. That means the matching text checks, the final DisplayAlert fallback, and both SetDoseAPI calls (the RecentDoseNo branch and the changedDoseNo branch). Nothing outside needs to change. I should still run a quick search to make sure no stale reference to the old names remains before building.

Since this is a pure rename, the existing behaviour is what a test should pin down. A timeout-like message should produce ErrorMsg. A "resolve host" message should produce InternetErrorMsg. Any other message should be shown verbatim. For a fixed date and time, the value sent to SetDoseAPI should be the same milliseconds as before, whichever of RecentDoseNo or changedDoseNo is chosen.